When a voice clip hits a playback error, the chat audio player is stuck: tapping a voice message (or another one) does nothing, because it refuses to play unless it is stopped and it cannot be stopped from the error state. Switching between speaker and earpiece mid-clip is also fragile. A failed clip should leave the player recoverable, so the next play request simply works.

Right now `play` bails out unless `status` is `STATUS_STOP`, and `stop` only acts from `STATUS_PLAYING` or `STATUS_PAUSE`. Once the error listener puts the player into `STATUS_ERROR`, nothing moves it back to stopped, so every later `play` returns false. The fix I want keeps the "play only from stopped" rule: `play` itself calls `stop` when it finds an errored player, and `stop` accepts the error state too. I'd rather do this than let `play` also start from the error state, because stopping is what releases the old `mediaPlayer` and nulls it. That way the reset happens in one place. In the error case I skip `mediaPlayer.Stop()` and go straight to `Release()`, because Android's MediaPlayer probably throws when stopped from its error state, while releasing is allowed there. The doc comment on `play` needs updating to match.

The speaker-switch path reads `CurrentPosition`, calls `stop`, then re-registers the completion and error listeners before calling `play`. After a successful `stop` the field is null. Those setters probably dereference `mediaPlayer`, so I only call them when a player still exists. I assume `play` attaches listeners to the fresh player it creates, but that still needs a look. A test should drive the player into error, then call `play` and expect it to start. It should also check that an earpiece toggle during playback resumes near the saved position without throwing.